Each scene test class, including the two test classes in this file, has its own copy of the "run frames until a condition holds, else fail with 'timed out'" loop, and each copy sets its limit as a frame count. The copies should go away. Every test should share one wait helper with limits given in seconds, while still stepping the test's own per-frame simulation.

Both local Until methods here loop their own Frame, at most 6000 times in the first class and 12000 in the second, then assert "timed out". Frame in those classes does extra work on each step: it pins girlBody's horizontal velocity when girlAni is in C1_S7_Idle, and it applies gravity to the Apple rigidbodies. So I can't just call the shared Scenes.Until, because it only steps Host.Frame. The shared helper should take an optional frame action and fall back to Host.Frame when none is given. The local wrappers then pass their own Frame, which keeps the simulation the same.

Scenes.Until loops seconds * 60 times, so 100 and 200 seconds give the same 6000 and 12000 frame budgets. The Sence1, Sence2 and Sence3 tests need the same edit. Sence2's explicit 600-frame wait becomes 10 seconds. Tests should still time out at the same frame counts, and callers that pass no frame should keep using Host.Frame.